The generic parameter of CountedArray in Belmerio.Core is named Type. That reads like System.Type and makes signatures such as PlaceAtEnd(CountedArray<Type>) confusing, because a reader can mistake it for a reflection type. Please give it the conventional T-style name so the class reads clearly. Behaviour and the public shape of the class should stay exactly as they are for callers.

CountedArray declares its type parameter as Type, with a new() constraint. It uses that name for the Contents array, in the constructor's allocation, in PopulateWithNewObjects (the foreach variable and new Type()), and in both PlaceAtEnd overloads, including the local array alias in the overload that takes another CountedArray. The name shadows System.Type inside the class. Any later use of reflection there would silently refer to the generic argument. It also clashes with .NET naming guidance for single type parameters. I'm renaming it to T throughout, including the typeparam doc tag, so the documentation stays consistent.

The rename is purely lexical. Count, Contents, the constraint and every method body keep their logic, so callers that write CountedArray<Something> are unaffected, because C# never names a type parameter at the call site. I'm deliberately not touching anything else here. PopulateWithNewObjects still fills from Count onward and relies on Count starting at zero. PlaceAtEnd still skips the copy without raising an error when the values don't fit. Changing either would be a behavioural change, not a readability fix. This sits alongside similar renames of unclear locals elsewhere in the namespace. A test only needs to confirm that the project compiles and that existing CountedArray usages, such as populating, appending a single value and appending another CountedArray, produce the same Count and Contents as before.